The quest script in Veltafen.MS waits for a room search to end in "loot" at stages 2, 4-ish (room 14) and 9. The search result enum is being reduced to just success and fail, so "loot" is going away. These quest stages need to keep working: a successful search of room 9, room 14 or room 6 made while the player is in a hallway should still advance the quest and, at the final stage, grant the 10 silver and 10 experience.

Right now CompleteStage2 checks that the last search was room 9 with status SearchResultStatus.loot and that the current scene's location type is hallway. The room 14 check after it does the same thing for room 14. CompleteStage9 accepts room 14 or room 6 with loot. The enum in the shared types file is being cut down to success and fail. Once that happens, every one of these comparisons fails to compile. Even if it did compile, the stages could never complete, because no search would report loot anymore. A successful search is now the outcome that stands for "found something", so the direct replacement is SearchResultStatus.success in all three places. I don't want to loosen the check to "not fail". That would accept any future status without anyone deciding it should count.

The comments describing these conditions also say "loot", so I'm updating them, including the summary on CompleteStage9, to keep them accurate. The room ids, the hallway check and the scene-manager null guard stay as they are. Elsewhere in the project, whatever used to produce loot probably needs to produce success now, and that still needs a look. Any other script comparing against loot will break the build, which helps find them. A test should confirm three things. A success search of room 9 in a hallway completes stage 2. The same result in a non-hallway scene does not. A fail search of room 6 or room 14 never triggers the stage 9 reward.